A quote created through the production flow does not show up in the quotes list (frmListadoCotizaciones) when the list is filtered by the state Activo. New quotes should count as active: they should appear under that filter and show "Activo" as their state.

`clsInfoCotizacionProd.Estados` defines `Generada = 4`, a value separate from `Activo`. A quote saved with `Generada` probably stores 4 as its state. The listing in `CargarCotizacionProdListado` filters on the value of `Activo`, so the quote never matches it and is hidden from users who browse active quotes. I could widen the listing query so it also accepts 4, or change every place that saves `Generada`. Instead I make `Generada` an alias equal to `Activo`. Existing callers keep compiling and now write the active value, and filters, labels and reports all see one state.

Some risks still need a look. Rows already stored with state 4 will not be migrated by this. Any `switch` over `Estados` with separate `Generada` and `Activo` cases will no longer compile because the labels collide. I will extend the existing end-to-end quote test. After it creates the quote, it calls `CargarCotizacionProdListado` with the `Activo` filter and a date range around today. It asserts that the single row is "1 Activo".